Tests that start the game through the host all run inside one process. Static state the game sets up during one run carries over into the next, so a test's outcome can depend on which tests ran before it. Each run should start with the game's static fields as a fresh process would have them. That keeps tests independent and order-free.

GameRun's constructor makes a fresh data folder, points GAME_DATA_DIR at it, calls Player.Reset, and brings up the stub server when serverUp is set. Player.Reset handles one class, but the game assembly probably has many other mutable statics such as caches, singletons and counters. None of those are cleared between runs. Resetting them one by one would mean finding each field and keeping the list current as the game changes. Instead I can use reflection over the assembly that holds UserData. I take every static, non-const, non-readonly field declared on each non-open-generic type. I record their values once, on the first call, which comes before any run has started, and write them back at the start of every later run.

Arrays and generic lists are the edge case. If I stored the same reference, the game would mutate the snapshot itself. So I copy on capture and again on each restore: arrays through Clone, generic IList types through their copy constructor. Other reference types are stored as they are, so objects held in static fields may still share state, and I accept that. Readonly fields are skipped because SetValue on them is unreliable. A test should change some static in one run and check that the next GameRun sees its first value.